The special events popup opens blank. It does not show the selected event's name, description or end time. It does not show the player's rank on the event leaderboard or the prizes for each tier. Its start button does nothing meaningful either. The popup should fill itself from the currently selected event's data and know whether that event is still running, so the start button can act on it. Players need this to see what they are competing for.

Right now `Awake` in `SpecialEventsGOPopup` is empty. It also does not call `base.Awake()`, so whatever setup `PopUpGOAbstract` does in its own `Awake` probably never runs. I'll call the base first, wire `StartEvent.OnClick` to `StartEventClick`, and register for `EVENT_ENABLED` with `EnableSpecialEvent`. I register before any early exit so an enable event is still handled when the selected event isn't running yet. Then I look up the selected event through the manager's `SelectedEventID` and the data table's event lookup. If there is no such event, or it isn't active, I set `EventStatus` to `EVENT_STATUS_ENDED` and return without touching the child widgets. Otherwise the status is `EVENT_STATUS_ACTIVE`.

I fill child widgets by searching the popup's children, including inactive ones, rather than adding serialized references. The prefab's layout stays free that way. Each info widget gets the event's name key, description key and end time. Each leaderboard widget runs its own `SetupWidget`, which asks for the rank. Prize widgets take the event's reward records one per widget, in turn. If the event has no reward set I treat it as empty. Records beyond the number of prize widgets are skipped rather than indexed out of range. The records come from a dictionary keyed by tier, so their order is probably insertion order but is not guaranteed, and that needs a look.

A test should check these cases:
- An inactive or missing event leaves the status at ended.
- An active event sets active status.
- Prize widgets receive the records in turn, and extra records are ignored.